The parallel-processing section of the script generator copies fields into throwaway local variables before using them. This adds noise to code that is already hard to follow. Tidy it so values are read where they are used, with the printed output left exactly as it is.

In ParallelProcessing, the method copies this.m_app into a dynamic local called app. It uses that local once, to fetch the CPU preference through GetPreferenceAsInt("RSF", "CPUs", context). It also stores doc["ParellelRun"].Value in runparallel, which is used only as the argument to Py.Truth. Neither local is needed. I'll read m_app["Preferences"] directly and pass doc["ParellelRun"].Value straight into Py.Truth. I'm keeping doc as a local because later code probably still uses it. The same tidy-up is being done in the sibling script files.

Behaviour has to stay the same. The clamp into [1, 4] is unchanged. The misspelled "ParellelRun" key must stay as it is, because that is how the document stores it. Since numCpus is still declared dynamic, the dynamic comparisons behave as before. A test should capture the printed lines for a few cases: CPUs set to 0, 2 and 8, and ParellelRun both truthy and falsy. It should then check that the cpucount and CS_parallel_request output match the current results.